The widget, tween/effect and platform test classes each repeat the same setup and teardown: every test re-runs the game's static initialisers, and fails if any script threw an exception that the game loop only collected. Keeping three copies in step is error-prone. Re-running the initialisers also rebuilds and reflectively invokes a fresh stub for every type on every test, which is needless work per test. I want one shared place for this setup and check, cheaper initialiser re-runs, and one way to run the game for a span of time.

Today W.Reinit walks every type in the App assembly that has a type initialiser and no open generic parameters. For each one it emits a DynamicMethod that calls the .cctor, then runs it through MethodInfo.Invoke, and it does all of this again on every call. The summary says a plain TypeInitializer.Invoke does not re-run static constructors on .NET 10, so the emitted call has to stay. But the set of types and the IL never change between tests. I will build the stubs once, turn each into an Action with CreateDelegate, keep them in a static array, and on later calls just invoke the array. A direct delegate call also avoids the reflection cost that Invoke adds to each call. The array is filled lazily on the first call. Tests in these classes probably run one at a time, though I should check that no collection runs them in parallel before relying on an unguarded null check.

PlatformTests, WidgetTests and TweenEffectTests each derive from Game and implement IDisposable. Each has an identical constructor calling W.Reinit, and an identical Dispose that asserts Engine.errors is empty, formatting each error as its type name, message and stack trace. I will move that pair into an abstract base class that derives from Game, next to W. That file then needs a using for Xunit for the Assert call. The three classes will derive from the base and drop their own copies.

W.Run steps the engine in 1/30 second slices for a given duration, which probably duplicates a Run method the Game base already offers. I will remove it and switch every call site in the widget and effect tests to the inherited Run. Any other file still calling W.Run needs a look. The existing tests already cover the behaviour, so they should stay green: state is reset between tests, and collected script errors still fail the test.